The paired binary sensor tile does not work. It follows the paired device only when that device itself reports isDevice. It also may not count as enabled, and then its state is ignored. When the open icon or text is edited, the tile's buttons keep the old values. The sensor should always mirror the paired device's state and show its current open and close icons and texts.

Right now the constructor never sets isEnabled. The comments in this work say 041's relay ignores presses and reports unless the tile is enabled, and this tile has no enable/disable block where a user could turn it on. So I set isEnabled = true in the constructor, and I do the same for the paired input boolean, which has the same shape. When the relay is copied, isDevice comes from the source device. 041's relay adapter only reads isOn when isDevice is set, so a sensor paired to a device without that flag never follows it. The sensor should always follow the paired device's own report, so I force isDevice to true instead of copying it.

The open/close buttons copy their icon and text once, at build time. When txtIconOpen or txtOpen changes, updating the RelayDevice fields alone leaves the buttons stale. I add a refreshButtons method to the platform device. It re-copies icon, text, uiText and uiFeedback from closeButton and openButton and clears isInitialized. I call it before onUpdate. The close-side attribute branch probably needs the same call, which I still have to check. A test should check that the tile reports enabled, that it tracks isOn of a paired device whose isDevice is false, and that the buttons show new texts after an edit.